Several lookup helpers in this class declare local variables that are never used. These include `filterCode`, `finalFilterCode`, `finalFiltercode` and `memberSubPlanCode`. They also copy `conStrABHIESB` into a throwaway `DBConString` just to build a `SqlConnection`. The extra locals cause compiler warnings and add noise, and they make it look as if filtering logic exists where none does. The helpers should be tidied so they read plainly and build cleanly. Their behaviour and return values must not change.

In the room-category routine, `GetHBQuestionsLookup`, `GetQuestionsLookup` and `GetMemberSubPlanCode`, some locals are initialised to `string.Empty` and never read again. Each database-backed helper also assigns `conStrABHIESB` to `DBConString` and passes that to `new SqlConnection`. The alias adds nothing, so I will pass `conStrABHIESB` straight to the constructor. I will delete the dead `filterCode`/`finalFilterCode`/`finalFiltercode` declarations and the unused `memberSubPlanCode`. `GetMemberSubPlanCode` then becomes a single return that delegates to `GetPlanSubPLanLookupCode`. I am keeping `filter_code` in the two question lookups. I have not checked whether later lines in those methods use it, so it stays until I look at those bodies.

I am not widening this into a larger restructuring, such as moving to `using` blocks or sharing a connection factory. That would change how connections are disposed and would need its own review. This is pure dead-code removal, and I need to confirm none of the removed names are referenced further down in their methods. The same cleanup is worth doing in the companion class. There, the unused `response` and `QuoteToConsider` can go, and `SavexRefMMissingAsync`'s parameter could be renamed to match what it carries. Tests should show that each lookup still calls the same stored procedure (`sp_RoomCategory`, `usp_GetQuestionCodes`) on the same connection string. They should also show it returns identical results, and that the build has fewer unused-variable warnings.